The start's scan loop does not follow the configured scan slots. It treats a scan as due whenever the reported next scan time is in the past. That time is the current slot, which is already past, so the loop keeps rescanning without pausing. On a fresh history database with no scan times recorded it never scans at all. Wanted: exactly one scan per slot, and an initial scan on a new database.

Today the loop asks the collector for scan time info and scans when NextScan is at or before the current UTC time. It calls DoScanAsync with false for the first flag and then uses continue to re-check at once. Otherwise it sleeps until NextScan or for a minute. NextScan means the slot that is due now (for example 10:05 when it is 10:20). So after a scan it is still in the past, and the loop probably scans again right away, over and over. When GetScanTimeInfoAsync returns null, as on a new database, the condition is false and nothing ever starts.

The test I need is whether the last scan lies before the current slot, that is LastScan < NextScan, not a comparison with the clock. A null ScanInfo means a first scan. For that one I pass true as DoScanAsync's first argument so the modules run once even without recorded times. After every pass, scanned or not, I wait a flat minute. That drops the continue and the sleep-until-NextScan logic. A scan may start up to a minute after its slot, which is fine at hourly or daily intervals. Tests should show that one pass over a slot leads to no second scan, and that an empty database gets its first scan.